Text shadows no longer show up anywhere: not on canvas text items, not in the text editor window, not in the shadow settings preview. Toggling or changing a shadow appears to do nothing. The "Save as Word" button in the text editor also does nothing. After a text editor window closes, its commands stay in the shared text command list, still bound to controls that are gone. Shadows should draw again, Save as Word should write a document Word can open, and a closed editor should leave nothing behind.

Every place that turns a shadow on or off sets `BitmapEffect` with a `DropShadowBitmapEffect`. Since .NET 4 that property is kept but draws nothing, so shadows vanish in the canvas control, the ribbon commands, the editor window and the settings preview. I don't want to drop `BitmapEffect` altogether. The toggle and settings commands test it against null to decide whether a shadow is on, and `ActionText` holds the settings. So I'll add one static helper, `TextCanvasItemControl.SetShadow`. It still sets `BitmapEffect`, and it also sets `Effect` to a matching `DropShadowEffect`. Softness (0..1) maps to a blur radius of 0..10, so the defaults 0.5 and 5 agree. Passing null clears both. Every existing assignment changes to call the helper. When the editor saves, it writes `ActionText`, but the canvas item's own shadow isn't refreshed, so I'll call `control.ApplyEffect(control.CanvasItem)` right after.

The shadow-settings command rebuilds only `Editor.RichTextBox.BitmapEffect`. The shadow on the page designer sits on the editor itself, so it has to check `Editor.BitmapEffect` first. `SaveTextAsWordDocCommand` has an empty body, and its enable check is about the clipboard, which has nothing to do with saving. I'll make it a text command that takes the editor. It saves the document through a `TextRange` as RTF into a .doc file chosen in a `SaveFileDialog`, and I'll register it in `TextEdit` against `SaveAsWordButton`.

`TextCommandList` is static and gets new commands on every load. When the window closes, I'll pick out the commands whose `CommandButton` lives in this window, using `Window.GetWindow`. I'll take a snapshot with `ToList` before disposing and removing them, so the list isn't changed while I'm looping over it. Commands from the ribbon or from other windows have to survive this. Tests should check that the list shrinks by exactly this window's commands, that `Effect` is set and cleared together with `BitmapEffect`, and that the saved file reopens as RTF.